The rulers label cells inconsistently. When the vertical ruler labels every tick and is scrolled so that extra cells are drawn beyond the first, only the first extra cell gets a value; the rest stay blank. The horizontal ruler fails outright when the measured label width is zero, because its label spacing then works out to zero. Both rulers should label every extra cell when every tick is labelled, and should not fail on empty labels.

Both rulers compute txtFlag, the label spacing in cells. The horizontal one sets it to 2 raised to the ceiling of log2(maxtxtWith / cellWith). When the width is zero, the log is negative infinity and txtFlag ends up 0. The comment I am adding says the vertical ruler already labels every tick in that case, so I clamp txtFlag to 1 right after computing it. That keeps the horizontal modulo off an integer zero, which would throw a DivideByZeroException.

The vertical extra-cell test, (bbb == 1 && txtFlag == 1) || (txtFlag != 1 && bbb % txtFlag == 0), is wrong when txtFlag is 1. The second clause is then always false, so only the bbb == 1 cell gets a label. The horizontal test looks similar but behaves differently. For AddOrCat other than 1 it uses AddOrCat % txtFlag, which is 0 when txtFlag is 1, so every cell is labelled. For AddOrCat == 1 with txtFlag above 1, the modulo is non-zero anyway. That means the horizontal test reduces to a plain modulo check, and I use bbb % txtFlag == 0 and AddOrCat % txtFlag == 0. The horizontal ruler keeps its current output, and the vertical ruler loses its special case. With txtFlag at 1, dbigcellData advances by one big step per labelled cell, so the values stay in sequence.

Tests should check three things. The vertical ruler, scrolled several cells with txtFlag 1, should label every extra cell with consecutive values. The horizontal ruler with zero-width text should draw without throwing and label each tick. With txtFlag 2 or 4, both rulers should still label every txtFlag-th cell exactly as before.